When no printers are stored, the saved printer list is written to the user settings as a self-closing empty element, and it cannot be read back. Loading those saved settings then fails. An empty printer list should round-trip cleanly and read back as empty.

The ReadXml of the printer persist list calls ReadStartElement on the wrapper. It loops while IsStartElement(PrinterTag) and then calls ReadEndElement, expecting a separate end tag. Its own comment says an empty list needs a start and end tag pair. The XmlSerializer writes an empty PrinterPersistInfos as a self-closing element. After ReadStartElement consumes that, there is no end tag of the wrapper left. The final ReadEndElement therefore runs into whatever follows, and deserialization breaks.

I'll record reader.IsEmptyElement before ReadStartElement, since that is when it is meaningful, and return straight away if the wrapper is empty. Changing WriteXml to force a full end tag isn't enough. The serializer still emits the self-closing form, and settings already saved that way must still load. The non-empty path stays as it is, and I'll update the comment on the closing ReadEndElement. The test should serialize a new PrinterPersistInfos, deserialize the text, and assert the result is empty. That pins the self-closing case.